When a transaction scheme operation throws an exception, the database transaction is not reliably rolled back. It can be committed depending on the state of the return object. In addition, the error result is appended to the result list, so the caller, which reads the first element, may get a stale or success entry instead of the error. Failures should always roll back and reach the caller.

In this method the transaction starts with clsDonnee.pvgDemarrerTransaction() inside the try block. The finally block ends it with pvgTerminerTransaction(!L_clsObjetRetour.OR_BOOLEEN), so the rollback decision depends only on OR_BOOLEEN. If an SqlException or other Exception is thrown after OR_BOOLEEN was set to true, the finally block still passes false and commits partial work. Both catch blocks build a clsTransaction_scheme whose clsResultat has SL_RESULTAT "FALSE" and the exception message, but they call Add on L_lstclsTransaction_scheme. The method returns element [0], so if the list already held an entry, the failure is hidden. If the list was empty, index 0 happens to be the error.

I'll track failure with a local boolean, set in both catch blocks. The finally block will roll back when that flag is set or OR_BOOLEEN is false. Resetting OR_BOOLEEN in the catches would also work, but an explicit flag keeps the outcome of the business call separate from exception handling. I'll also use Insert(0, ...) so index 0 is always the error, whatever is already in the list. Tests should throw after OR_BOOLEEN becomes true and check that the transaction ends with rollback. They should also check that the returned item carries "FALSE" when the list was non-empty before the exception.